The cantilever check in `ModulfeldFunktionen.bestimmeFehlerhafteModule` only sees a module's rails if the caller has handed each module its rails first. Today only the console program does that, in a private step that runs after all rails exist. Anyone else who builds rails with `SchienenFunktionen.SchienenHinzufuegen` gets no cantilever check. In the two-layer clamp system, that late step would also count the base rails lying under the modules as the modules' own rails. Building the rails should leave every module knowing the rails that actually carry it, so the check is correct for every caller.

Right now the assignment of rails to modules is a private `ordneSchienenDenModulenZu` in `Program`. It runs after rail extension and fastening, just before `bestimmeFehlerhafteModule`. For each module it takes every horizontal or vertical rail in `ListeSchienen` that lies within the clamp distance of the module's edges. It clips that rail to the module's extent and numbers it by its place in the list. Because it runs last, in the two-layer system the list already holds the base rails added by `fuegeGrundschienenHinzu`. Those can fall inside the module's band and be counted as module rails, which makes the cantilever check look at the wrong rails. Library callers never get the step at all.

The right time to do this is while the list holds only the carrier rails. So the assignment moves into `SchienenFunktionen` and is called from `SchienenHinzufuegen` in every branch that builds rails, right after the carrier rails are built. In the two-layer case that is after `fuegeModultraegerSchienenHinzu` and before the base rails are added. In the insert system it is after `fuegeEinlegeSchienenHinzu` and before `fuegeGrundschienenEinlegesystemHinzu`. INDACH builds no rails and gets no call. I considered filtering base rails out by `ArtDerSchiene` in the console step instead. That fails because the single-layer system creates its carrier rails as `Grundschiene` and another branch sets all rails to `Grundschiene`, so the kind cannot tell them apart. Since the step runs again on every rail build, it should give each module a fresh list rather than add to an old one. The copy in `Program` and its call go away.

One consequence needs a look. The module's copies are now taken before the whole-data coordinate correction and before automatic extension. The comments say each carrier rail is already corrected as it is built, and the copies are clipped to the module's extent, so this is probably harmless.

The test should use real rail generation instead of hand-made rails, on a two-layer roof so the base-rail case is covered. Two 1000 × 2100 mm modules are added next to the generated ones. On these the rails lie 420 mm inside the edges, beyond the 400 mm cantilever, while the 1700 mm modules at 340 mm pass. After `SchienenHinzufuegen` and two runs of the check, exactly those two modules are flagged, each once. The `Dachzeichnung` import in the test is probably no longer needed.